The GameManager has no game state for when the player is looking at the map. It also doesn't pick up the practice manager singleton alongside the other managers it fetches at startup. And the HUD refresh for the Defragacion and Frenesy abilities still tests against `Hability.State.NONE`, which no longer matches how ability states are named. The GameManager should know about a map state and the practice manager. It should also keep skipping unequipped abilities correctly, so the HUD reflects what the player actually has.

GameManager's State enum covers DISABLED, MOVE, COMBAT, CUTSCENE, DEAD and SPECIAL_FX, with nothing for a map screen. I'll append MAP at the end rather than inserting it. Serialized inspector values and any int casts of the enum probably depend on the existing order, and appending leaves every current value unchanged. At startup the manager caches singletons like SangreManager, HabilityManager, NpcManager and CheckPointManager via GetInstance. I'll fetch PracticaManager the same way, next to NpcManager. PracticaManager's Awake probably needs to set its instance before this runs, the way CheckPointManager sets `_instance` in Awake. That still needs a check, and so does whether `_practicaManager` is already declared as a field.

Inside the StartGame coroutine, the HUD loop skips an ability that isn't equipped by comparing its state against `Hability.State.NONE`. The "not equipped" value is being renamed to OFF, in the same spirit as AttackPosition's AVAILABLE becoming ON. AnimationPlay's direction enum now gains its own NONE, which is a different enum and doesn't affect this. So both checks, for habDefragacion and habFrenesy, should compare against OFF. The NEEDPOWER/READY transitions based on ira versus `_ira` stay as they are. A test should cover two things. An ability in OFF must never be promoted to READY, however much ira there is. An equipped ability in NEEDPOWER must move to READY once `_ira` exceeds its ira.